Calling CopyFrom on a generated message with a source that has no sub-messages should leave the target equal to that source. Today the target's existing sub-messages (such as Weekly, Data2 and Item on DBStatisticsData) appear to survive the copy. Stale nested data then turns up in equality checks and in serialized bytes.

CopyFrom is meant to make the target match the source. For message-typed fields, though, the generated code probably merges or copies only when the source field is set. When the source's sub-message is null, the target keeps whatever it had. So a DBStatisticsData holding Weekly, Data2 and Item, copied from an empty instance, still carries them. It then compares unequal to an empty message and serializes to non-empty bytes. The fix belongs in the code generator, or in whatever produces CopyFrom for Google.Protobuf.WellKnownTypes test messages. A null sub-message in the source has to clear the target's field, not skip it. Scalars and repeated fields probably already overwrite or clear, but I still need to check them.

The test should pin both observable results. The target must equal a freshly constructed DBStatisticsData, and ToByteArray must return an empty array. Covering three different sub-message fields, one of them a nested two-level type, guards against the fix reaching only some of the message fields.